The weight columns in the estimation row grid (Weight, Relative, Variance and Confidence) can only hold a number or be empty. Now and then they need to show something that is not a plain double. These cells should be able to carry any displayable value, the way Estimate already can.

Right now WeightValue, RelativeWeight, VarianceWeight and ConfidenceWeight are declared as double?. Each has a Display attribute giving its column name and order. Estimate in the same class is already typed object, so the class already uses a loose-typed column. The nullable double is what limits these four cells to a number or blank. I am changing all four to object so they work the same way as Estimate. The other route would be a separate text column next to each weight, but that doubles the columns and the grid ordering for no real gain. RelativeError keeps double? because it does not have the same need.

The cost is that any code which does arithmetic on these properties, compares them, or reads .Value from them no longer compiles or behaves as before. Those call sites, probably in the estimation logic and in whatever fills the rows, need a look and an explicit cast or pattern match, with null and non-numeric values handled. The Equals override also needs checking, since it may compare these fields, and the same goes for GetHashCode. Tests should cover three things. A numeric weight still round-trips and computes. A non-numeric value displays without breaking the calculation. Two rows holding equal boxed doubles still compare equal.